Two tests in WorkScreens.Tests repeat the same block of setup. Each one opens the work item in an editor, docks the editor's view into a window, shows that window, and opens every node of its tree. Because the copies are duplicated, a fix to how an editor gets shown has to be made in each place, and the copies can drift apart. I want the whole "open the item in an editor inside this window, with its tree fully opened" step to be a single shared piece of test setup. The tests themselves should behave exactly as they do now.

At the moment the static helper `Editor` resolves an `EditorController`, sets its `WorkItem`, and runs it in a tab through `app.RunInTab<EditorPresenter, IEditorController>`. It then returns the `EditorView` it finds through the tab controller. Both tests then do the same four things inside their `using (var form = new Form())` block: set `Dock` to `DockStyle.Fill`, add the editor to `form.Controls`, call `form.Show()`, and call `Open` on the editor's `TreeController` with the nodes of its single `TreeView`, which they locate through `Quote.All(editor)`. Neither test uses the returned editor for anything after that, so handing it back only forces every caller to repeat the same sequence.

I'll fold those steps into the helper and rename it `OpenEditor`. It takes the form as a parameter and returns nothing. The form still belongs to the caller. The first test disposes it straight away and only checks the item afterwards. The second test keeps working inside the `using` block, so the form must stay open while it inspects withdrawals. Because of that, the helper must not create or dispose the form itself. Returning the view as well would be possible, but no caller needs it, and a void method makes it clear that the setup is complete once it returns. I'll update the summary comment so it says that the view is shown in the window it is given and that each tree node gets opened.

The ordering has to stay the same. The editor is added to the form and shown before `Open` walks the tree, because the panes fill in as they load, and opening nodes probably relies on the view being realised. No new test is needed. The two existing tests should pass unchanged, which confirms the refactor did not alter their behaviour. I should still search the file for any other caller of `Editor` and update it.